The wall-side enumeration `EnumCoteParoi` has accumulated several names for the same two sides: `AGauche`/`ADroite`, `Paroi1`/`Paroi2`, `Amont`, and `GAUCHE`/`DROITE`. Each part of the code picks its own spelling, so the drawing renderers, the 3D codec and the K0 codec disagree on how to say "left wall" or "right wall". That makes the code harder to read and risks two names being treated as different sides. The enum should have exactly one left name and one right name, used the same way everywhere, with drawings and file reading behaving exactly as before.

This renderer draws a lierne next to the wall. It takes `coteParoi` and compares it with `EnumCoteParoi.AGauche` in several places. The comparison sets the sign of `abscisseExtremite`, giving -largeurLierne on the left and +largeurLierne otherwise. It also chooses the label `x` and horizontal alignment in the `AGauche` and `ADroite` cases, and flips the sign of the midpoint in the `Milieu` case. Nothing is broken in the geometry itself. The trouble is that the same side is spelled differently elsewhere: `Paroi1` in the pushing/abutment filtering, `Amont` in the 3D screen mapping, `GAUCHE` in the K0 reader. Once the enum is cut down to one `Gauche`/`Droite` pair, every comparison here has to move to `Gauche`.

I could keep the old members as obsolete aliases, but that leaves several spellings in circulation, and it is exactly what caused the drift. A single pair is clearer. Each use has to move in the same step, and the slab renderer, drawing context and both codecs change along with this file. `EnumEmplacementToDraw.AGauche` belongs to a different enum and stays as it is.

The risk is meaning, not syntax. I need to confirm that each old name really meant the side I am mapping it to. `Paroi1` and `Amont` becoming "left" is probably right, but it needs a look. I also need to check whether any of these values are stored as numbers in project files, so that loading stays stable.

A test should pin down the results for both sides. On the left, the extremity sits at -largeurLierne; on the right, at +largeurLierne. The label position and alignment should also be checked for each emplacement.